The discovery service registration in the Common extensions has to keep building while file storage moves to an in-house layer and the Parquet reading code is updated. It should also be able to use Polly policies, probably to retry transient storage failures, so the container still resolves.

Right now this registration file imports garvoTor.Discovery.Core and garvoTor.Discovery.Core.Services.DiscoveryModelSetupServices, along with the storage, handler and connection-string namespaces. Elsewhere, file storage is getting its own types under PlatformDiscoveryHandler: IOPath, IOEntry, a Files.Of factory and LocalDiskFileStorage. The Parquet checkpoint reader is also moving from ReadEntireRowGroupAsync to a row-group reader. As things move, these two imports probably no longer supply anything this file uses, so I drop them rather than leave stale references. I still need to confirm no remaining registration relies on them.

I add Polly because the registrations are going to use a Polly policy, probably to retry flaky storage or database calls, instead of hand-written retry loops. The Polly package reference has to be in this project. A test should build the service collection and resolve the discovery services and storage handlers, which proves the trimmed imports and any policy registration still wire up.